The content acquisition tool can hang or run until it overflows the stack when a collected article has several pages that link back to each other, for example page 2 linking to page 1 and page 3. Each linked page is fetched again and again, and its content is appended repeatedly. Separately, a source URL with no path after the host crashes the URL-base calculation with an index error. Each article page should be fetched at most once per article, and bare-host URLs should be handled without error.

ReadPageContent reads the pagination options from the acquisition XML and finds the page links in the current HTML. For each link it strips any fragment and checks the link only against the current SourceUrl. If it differs, the code fetches the page, appends its content (with a page-break div when configured) and recurses on it. Since only the immediate URL is compared, a page two that links back to page one starts a cycle. Each level re-fetches a page that was already read and appends the content again, so the recursion never ends.

I want to carry a list of visited URLs through the recursion. I'll keep the existing signature for current callers and have it forward to a private overload that takes a List<string>, starting empty. Every call adds its SourceUrl first, and before fetching a link I skip it if the list already contains it, compared case-insensitively to match the existing String.Compare with ignoreCase true. The fragment-stripped u is what goes into the list, so "page#top" and "page" count as the same page. I'll keep the list shared by reference rather than copying it per branch, so a page reachable from two siblings is also fetched only once. That Contains overload with a comparer comes from LINQ, so System.Linq probably needs to be imported already, which I'll check.

The URL-base code splits on "/" after the scheme and treats a final segment containing "." as a file name to trim. For a bare host like "example.com" the only segment is the host itself. It contains a dot, and LastIndexOf("/") returns -1, so Substring throws. Requiring more than one segment fixes this. Tests should cover two pages that link to each other, producing each page's content exactly once, and a bare-host URL that no longer throws.